The header layout element does not count as a node's core layout element, even though it is the element that shows the header node itself. Layout code that expects every node to have one core element treats headers inconsistently. Headers should behave like the other core elements, such as variables.

HeaderLayoutElement derives from LabelLayoutElementBase and already carries the LayoutElementCorePropertyDisplayable attribute, so in the property viewer it looks like a core element. Its type, though, only goes as far as the label base class. The ILayoutable contract has a CoreLayoutElement slot typed as ILayoutElementCore. The new VariableLayoutElement, built on the same base, declares ILayoutElementCore as well. Code that checks for or stores a core element therefore probably cannot accept a header as it stands.

The smallest fix is to add ILayoutElementCore to the class declaration. I am not moving the interface onto LabelLayoutElementBase, because not every label-based element is meant to be a core element. I also drop the unused Adorners and Business.Nodes.Packaging usings, as in the sibling file. It still needs a check whether the header's Initialize assigns CoreLayoutElement the way the variable element does. A test should confirm that after initialization a header node's CoreLayoutElement is its HeaderLayoutElement.